This game state, the lobby where pads press A to mark themselves ready and B or Back to drop out, no longer builds. It still pulls in namespaces that are unused or gone, including System.Media, which is Windows-only, and it still passes the player index by reference to the gamepad manager's just-pressed check, whose signature has changed. We want the file to build cleanly everywhere, so the game can be started and played by automated tests, while the screen behaves exactly as before.

Right now the ready/leave handling sets playerIndex to PlayerIndex.One and then passes it with ref to mGame.GamePadMgr.WasButtonJustPressed, once for A and then for B or Back joined with ||. The manager's method now reports the pressing pad through an out parameter, so every ref call site here is a compile error. The using list also names namespaces this file doesn't use, such as Box2D, SpriteSheets, VectorGraphics, VectorLevels, InputDevices, MenuItems and SaveData. System.Media is the worst of them because it ties the build to Windows. I'll drop those and keep the ones the file still needs.

Switching to out is the right fix. Keeping ref would mean keeping an overload on the manager only for old callers, and the index is only read inside the branch where the method returned true, so it never matters what playerIndex held before the call. I'll leave the PlayerIndex.One initialiser as it is. It's redundant now, but harmless. In the B/Back condition, short-circuiting keeps the index from the B check when B fires, and otherwise the Back call's result is what counts, which matches the old intent. Other callers of WasButtonJustPressed in the project probably need the same ref-to-out edit, and the player setup screen is already being cleaned up in the same way.

A test should check that in this state, pressing Enter on the keyboard, which stands in for A on pad one, marks slot 0 ready. It should also check that B or Back from that pad takes its player out when one exists, and that both behave the same as before.